The game scene script and the shared helper class are hard to read because many names say nothing about what they do. There is a list helper whose name doesn't say it shuffles, a coroutine for the success alert called only "SS", a counter for generated level files named as if it were random, and an instantiation helper with a cryptic "_X" suffix. There are also a misspelled local and throwaway temporaries, including the reward counter in the helper class. I want these given descriptive names so the code is easier to maintain. Gameplay, level generation and ad behaviour must not change at all.

Today the scene script randomises lists with MessALst. That method runs a loop for lst.Count * 0.75f iterations, picks two random indices with RndInt and swaps the elements through a temporary called _srr. The level-generation routine calls it and then writes batches of MAX lines to "Assets/Resources/Data/level_" plus a counter called rndCount, which it increments after each file. The counter is not random at all, it is the index of the level file. The answer-checking code starts a coroutine named SS when the player is right. Several alert and frame popups are built with InstGO_X, which instantiates a prefab at a position, sets its sorting order and scales it according to a width margin dw. In the grid layout, the on-screen width of a cell is held in wOSreen, which is misspelled.

None of this is a functional bug. The problem is readability. Each of these names forces the reader to open the body to learn what it does, and rndCount actively misleads. So I am renaming. MessALst becomes ShuffleLst with a tmp temporary, rndCount becomes levelIndex, SS becomes Success to pair with the existing Reset coroutine on the wrong-answer path, InstGO_X becomes InstGOWithWidth to set it apart from the sibling helper that scales from a fixed factor, and wOSreen becomes wOnScreen. In Common.CallReward, the local sc holds the reward count. It decides whether RewardAds or AdmobRewardedAds is called and is written back incremented, so I am renaming it rewardCount.

I am deliberately not touching any logic while I am in here. The shuffle loop could be rewritten in a different style, but that would change which permutations come out and how the generated level files look. It belongs in its own change where it can be judged on its own. The same goes for the hard-coded path and the file-writing loop. Only identifiers move, and the string built for each level file stays exactly "level_" plus the index, so any code that loads level files by that pattern keeps working.

The risk in renaming Unity methods is references that the compiler cannot check. SS, MessALst and InstGO_X have no access modifier, so they are private and other scripts cannot call them directly. Even so, I still need to search the project for string-based uses, such as StartCoroutine("SS"), Invoke, SendMessage or animation events. Those would silently stop firing after a rename. Inside this file, every StartCoroutine(SS(...)) call and all four InstGO_X call sites (the frame popup, both alerts and the game-over frame) have to be updated together, or the build breaks.

The locals (tmp, levelIndex, wOnScreen, rewardCount) are purely local. Nothing outside their method can observe them, so the compiler is enough to confirm I caught every use. For rewardCount, the read, the parity check and the SetInt write-back must all use the new name, so the alternation between the two ad providers is preserved.

For verification, the project should compile cleanly, and a search for the old names should turn up nothing. A behavioural check should confirm that level generation still writes level_0, level_1 and so on in sequence, and that a correct answer still shows the alert with the right mark after the 0.5 second delay. The game-over and frame popups should still appear at the same scale and sorting order. Successive reward calls should still alternate providers based on an even or odd count.